Remove the redundant casts that clutter this statistics form. The image counts of plus_ris and minus_ris are cast to int even though they already are int, which makes readers wonder about a conversion that never happens. Behaviour should stay exactly the same.

In StatZapGroupYearF the row counts come from plus_ris.Images.Count and minus_ris.Images.Count, and each is wrapped in an (int) cast before it goes into all1 or all1_1. Images.Count already yields an int, so the cast does nothing. It only suggests that some narrowing takes place, and a reader chasing the a1/a2 length assumptions described in the comments could be misled by it. I drop the cast in all three places and leave the boxed-double unboxing of a2[ii1] as it is, because that cast is real and required.

The same cleanup runs through the other files: the decimal casts on ud0.Value, the double cast before WidthRectangle division, and the XmlNode/MenuItem casts on indexer results. Each of those needs its own check that the uncast type still gives the same overload and arithmetic. Here nothing changes semantically, so a test only needs to confirm that the chart still draws the same number of plus and minus rows for given image lists.